Code that needs a data provider from a World has no direct way to get one. Callers have to know that the provider is the world's local storage component and fetch it themselves. Getting the provider straight from the world is wanted, with local storage backing it. The local storage file also carries unused namespace imports that should go.

The World extensions next to LocalStorageComponent only expose GetLocalStorage, which returns the global LocalStorageComponent. Callers that only want an IDataProvider have to reach for the concrete storage type. I'll add a GetDataProvider extension on World that returns world.GetLocalStorage() typed as IDataProvider. That way callers depend on the interface, and the backing store can change later without touching them. This relies on LocalStorageComponent implementing IDataProvider, which I should confirm before building. Keeping this as a thin wrapper beside the existing extension seems better than adding a second component lookup. It means both accessors always return the same instance.

While I'm in the file, I'll drop the Animation, Geometry, Math and Rendering usings inside the namespace. They look unused, though removing them needs a compile to confirm. A test should check that GetDataProvider returns the same object as GetLocalStorage. It should also pin down what happens when no storage component is registered, probably null, passed through unchanged.